The test scenario helper offers two ways to step the game: `Correr`, and a public single-frame step that skips releasing held keys. Tests that mix them can leave keys held, or skip the release, without meaning to. Stepping should have a single public entry, so every step starts from released keys and tells the pointer about zone changes the same way.

Today `Fotograma` checks whether `Dentro` differs from the cached `dentro` flag. If it does, it flips the flag and sends `OnTriggerEnter2D` or `OnTriggerExit2D` to `Puntero`, with the zone's `Collider2D`, before calling `Escena.Fotograma`. `Correr` calls `Escena.Soltar()` once and then loops `Fotograma` until the game time reaches `fin`, allowing a 1e-4 tolerance, or until `Escena.salir` is set. Because `Fotograma` is public, a test can call it on its own and never go through `Soltar`. Its keys then behave differently from the "down in the first frame, then held" contract that `Correr` documents.

I fold the zone check into the loop body of `Correr` and drop `Fotograma`. That leaves one way to advance frames, and `Correr(0, ...)` still gives exactly one frame, since the do-while always runs once. The trigger still fires before each frame's Update, so the order of enter and exit messages does not change. I still need to check whether any test calls `Fotograma` directly. Such tests would move to `Correr(0, ...)`, which now releases keys first, so a test that relied on keys staying held between those calls would change behaviour. A test should pin down that the enter and exit messages arrive before the Update of the frame in which the pointer crosses the 20° edge.